Every view model works out the API language id by checking whether the "Language" preference equals "en-US" and then passing a bare 1 or 2. These numbers mean English and Spanish, but nothing in the code says so. That makes the calls hard to read and easy to get wrong if the ids ever change. The language ids should be expressed by name, with the values sent to the server left exactly as they are.

In this view model, three calls build the language id inline as Preferences.Get("Language", "en-MX") == "en-US" ? 1 : 2. They are GetPasswordRequirements, the DefaultLanguageId on the sender being registered, and PostValidateRegistration. The same ternary appears in the login, profile, email-validation and phone-requirement view models. So the meaning of 1 and 2 is repeated as a magic number at every call site. The only hints of what the numbers mean are two comments elsewhere saying only "en-US" maps to 1 and everything else, including a missing preference falling back to "en-MX", maps to 2.

I'll replace the literals with casts from Enums.LanguagesEnum.English and Enums.LanguagesEnum.Spanish. That enum is probably not there yet and has to exist with English = 1 and Spanish = 2, so I need to confirm those values. I'm keeping the condition itself unchanged. Folding it into a shared helper would be tidier, but it would touch more code than a naming cleanup needs, so the ternary stays at each site. The API methods still take int, so the explicit cast is required. The behaviour must not shift: "en-US" still yields 1, and any other value, including a missing preference that defaults to "en-MX", yields 2. A small test should pin the enum's numeric values to 1 and 2, because changing them would silently alter what every request sends.